The GAEB XML importers for the different schema versions each give the two shared lookup dictionaries passed to GetElement.Get their own names. These names disagree with one another and do not say what the maps hold, for example gaebXmlIdsByServiceSpecificationIds and gaebXmlIdsByElementIds. Readers cannot tell what is stored or why the maps are shared. The maps should get consistent, accurate names in every version's importer.

In this importer, the loop over GaebFileXml.Award.BoQ.BoQBody.Items passes two Dictionary<string, Guid> instances, together with the RepetitionPositionHelper, into every GetElement.Get call. The comment says these are shared across all calls so that ids and repetition links are collected for the whole bill. The current names, gaebXmlIdsByServiceSpecificationIds and gaebXmlIdsByElementIds, suggest a GAEB-id to service-spec-id mapping. The other versions use unrelated names for the same two arguments, such as resourceIds/catalogueIds and positionNumbersByLotCounter/positionNumbersById. That means the names are probably historical noise rather than descriptions. I understand the maps to hold base positions and base groups keyed by a group identifier, which the repetition handling looks up. So I'll call them basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier, in that order, matching the argument positions of the Get call.

The rename is purely local, so nothing changes at runtime. Argument order stays the same and the dictionaries are still created once, outside the loop. To keep the naming uniform, I'll apply the same rename in the 2.1, 3.1, 3.2.3, 3.3 and 3.3-2019 importers. Any comment that mentions the old names, such as the resourceIds/catalogueIds remark, needs rewording. The GetElement.Get parameter names in each version probably deserve a check for consistency too. Existing import tests covering repetition positions should still pass unchanged. No new test is needed beyond that.